This file still imports the simulated-trajectory Helpers and Backend.TrajectoryV3 namespaces, which it probably no longer needs as that code is reorganised. The stale imports should go so the project builds cleanly and shows only the dependencies it really has.

The file currently pulls in DaltaNix.Devices.Robot.SimulatedTrajectory.Helpers and DaltaNix.Devices.Robot.SimulatedTrajectory.Backend.TrajectoryV3 alongside Backend.DataClasses. Other files in this cleanup stop using HelperMethods.GetTransformation and call KinematicsHelper.ConvertTransform instead, and they also drop unused imports. So these two namespaces probably serve no purpose in this file, and they may shrink or disappear. Keeping them would leave hidden coupling or break the build once those namespaces change. I'm removing only these two directives. Backend.DataClasses and the TextToVectors, Factories and ThreeDScanning imports stay.

Before deleting them I still need to check that no type or extension method from either namespace is resolved through them here. An extension method in particular would only show up as a compile error. A clean build is the real test. Runtime behaviour should not change at all.